The room's look never follows the player's progress. The controller gets a "Level" parameter and the animators under the room, but nothing ever switches the room itself into a level's state. The room should show the look of the last passed level when the game starts, and move on to the next level's look once that level's puzzle is passed.

For example, starting at progress 14, where level 2's puzzle is not yet passed, the room should show level 1's look. After the puzzle passes, it should switch to level 2's.

Right now the scene setup finds "Room" and hands it to the controller as _room. It also passes the room's child animators as _animatorsToSetLevel, with "Level" as _levelParameter. The room object has no Animator and no room controller, so setting the level parameter never reaches a room state. And nothing calls controller.SetAnimatorsParameter when a puzzle passes, so the look could not advance even if the room listened. My fix gives the room an Animator whose controller has one clip per level, "RoomLevel{n}". Each clip fires a SetCurrentState event with intParameter n and a floatParameter of scene.GameplaySettings.TransitionTime, and "Level" n transitions to clip n. I also add RoomControllerLauncher so a RoomController receives those events. Driving the room through the same animator-parameter path as the children reuses the existing level mechanism, so I don't need a second code path that sets room state directly.

Inside the per-level loop I subscribe each level's _puzzlePassed to controller.SetAnimatorsParameter. Because the room's Animator sits on the room object itself, GetComponentsInChildren should probably pick it up for _animatorsToSetLevel. It is added before that call, so the ordering matters. I still need to check that the controller sets the start-up value to the last passed level, not the current one. A test should start at progress 14 and assert AnimatorLevelNumber and RoomController.StateNumber are both 1. It then clicks PuzzleButton2, skips the passing puzzle, runs time, and expects both to be 2.